Comments in the assistant's tools and workspace code are full of internal tracking references like "SP-046", "SP-041", "SP-039 D4 / FT-2693", "FT-2305" and "architecture note A3". Readers outside that planning context cannot act on them, and they go stale. The comments should explain the code in plain terms, with these references removed and the technical meaning kept.

In ApprovalGuardedTool the comments mix real explanation with planning tags. The stop-sentinel summary cites "The App (SP-046)", the `_agentContext` field comment opens with "SP-039 D4 / FT-2693:", and the `ApprovalManager` and `AgentContext` property summaries both start with "SP-041:". Each tag points to something outside the codebase. The sentences after them already carry the meaning: who uses the sentinel, what keys the session approval, what the evolve-workflow proposal view binds. So I only drop the tag, capitalize the first word that's left, and keep the rest of each comment as it is. I won't rewrite or condense the prose, because the wording about `AgentTrainOrchestrator` keying on the marker rather than the denial phrase matters.

The same cleanup applies across sibling files: the directory-listing tool, EditTool, the workspace context loader and ResolvedLocalization. There I strip FT/SP/FR/Article citations and reflow line breaks where a removed tag leaves a short line. All of this touches comments and XML docs only. No code, signatures or behavior change, so no test needs adding. The build, and any XML doc generation, should still pass with well-formed tags such as `&amp;`.